The weak event manager for language changes subscribes to and unsubscribes from `TranslationManager.LanguageChanged` using explicitly constructed `EventHandler` delegates. This is verbose and noisy next to modern C# style. The goal is tidier, idiomatic hookup code that behaves exactly as it does today.

`StartListening` casts the source to `TranslationManager` and attaches `new EventHandler(OnLanguageChanged)`. `StopListening` detaches the same way. Nothing is broken: delegate removal compares target and method, so a freshly built delegate still matches the one added earlier. The explicit construction is only ceremony that predates method group conversion. I'll subscribe and unsubscribe with the bare method group `OnLanguageChanged`. The compiler then infers the delegate type from the event.

This only works if `LanguageChanged` is typed as `EventHandler`, or as something `OnLanguageChanged(object, EventArgs)` converts to. The existing code already builds an `EventHandler` for it, so that holds. I'll leave the cast and `OnLanguageChanged` untouched, and nothing outside this class needs to change. Behaviour is identical. If anything is worth testing, it is that after the last listener is removed, raising `LanguageChanged` no longer reaches the manager, which shows the unsubscription still matches the subscription.